When a rock is destroyed, every MEC coroutine in the game is stopped. That includes the position checks of other rocks and the coroutines of gates. Destroying one rock should stop only that rock's own periodic position check, and everything else should keep running.

Right now `Rock` starts its `CheckPosition()` loop with `Timing.RunCoroutine` and throws the handle away. In `OnDestroy` it then calls `Timing.KillCoroutines()` with no arguments. The existing comment already admits that this kills MEC coroutines globally. So when a single rock is destroyed, for example on a scene change or when one is removed mid-game, the shading check on every other rock stops. Gate coroutines probably stop too, and nothing restarts them.

The fix is to keep the `CoroutineHandle` that `RunCoroutine` returns in a field and pass it to `Timing.KillCoroutines` in `OnDestroy`. I could instead use tags or layers, or `CancelWith(gameObject)`. Storing the handle is the most direct way to scope the kill to this rock's one routine. If `OnDestroy` runs before the coroutine was started, the handle is default, and that should be a harmless no-op, though I still need to confirm it. The `sceneLoaded` unsubscribe stays as it is. Other files that call the global kill probably need the same treatment, so I'll check them. A test should destroy one rock and assert that another rock's check and any gate coroutines keep running.